Two bundle lookups are broken. Turning a bundle file name back into a bundle ID loses the quality suffix: "android_ui_icons_hq.unity3d" should give "/ui/icons_hq/". Also, once a bundle path written with backslashes (such as "Levels\\Login") has been resolved, loading it again fails. Both should work so quality variants and Windows-style paths resolve reliably.

In GetBundleIDFromFileName I strip ".unity3d", turn every '_' into '/', and restore "/lq" and "/hq" to "_lq" and "_hq". Only then do I call RepairBundleIDString. That repair step probably reshapes the ID, perhaps by dropping the platform prefix or adjusting slashes, so running it last can undo or miss the suffix fix. I'll run the repair right after the underscore replacement and do the suffix restoration last, so nothing rewrites it afterward. A test should assert that "android_ui_icons_hq.unity3d" maps to "/ui/icons_hq/".

In GetBundleFileName, the cache lookup uses the raw inBundlePath. The path is then normalized in place, and the result is stored under that normalized string. A backslash path never hits its own cache entry, and on the next call Add probably throws, because the normalized key already exists. I could normalize before the lookup instead. The existing comment, though, accepts that a path written with different separators is stored twice, and caching the raw input skips the normalization work on a hit. So I'll save the original path as cacheKey before normalizing and add under it. When the input is already normalized, nothing changes. A test should load "Levels\\Login" after the forward-slash form and check that it still returns Login.